The bucket controller in Garrino.Mobile builds its Couchbase documents in a local variable called documentCategoria, although these documents hold a BucketId and a Version, not a category. The name looks copied from category code and misleads anyone reading it. The variable should be named for what it holds, with no change in behaviour.

In this controller, two places create a MutableDocument, set "BucketId" and "Version" on it, and pass it to collection.Save. One is the first-access path that stores a Version 0 row and also fills _Bucket. The other writes the version of an existing bucket object. Both call the local variable documentCategoria, which probably came over from category code. I'm renaming it to documentBucket in both places. This is a pure rename, so the property keys, the values and the Save calls stay exactly as they are.

The registro controller has the same leftover name, so I'm renaming its document to documentRegistro. There the local _Bucket declared inside the loop, which holds the result of SetBucketRegistro, also becomes registro. Since these are locals in separate methods, a rename cannot collide with anything else. No behaviour changes, so no new test is needed. Existing tests that save and read back BucketId and Version should still pass, and the project only needs to compile.